The parameter-identifier enum is now meant to come from the shared Common enums instead of the EFDC-local Enums. The binary output readers in this file still name the parameter type through the old location. That covers the water-column, water-quality and hydrodynamic readers, and their parameter registration and ReadDataHF overrides. This code has to agree with the shared enum and with the other files that are switching to it. Readers should register and return exactly the same fields as before: same order, same ids, same masking.

This file registers the fields of each output stream through AddParam, in the order ReadDataHF later walks the buffer. The water-column reader registers bed elevation, salinity, temperature, dye, shellfish, toxics and the two sediment groups. The water-quality reader registers each saved variable, plus phytoplankton and zooplankton. The hydrodynamic reader pulls surface elevation, bottom shear and the velocity components. Each of these readers switches on a parameter id, and every such id, along with every ReadDataHF and GetData signature, is typed by the unqualified Enums.Parameters.

The parameter enum now belongs under Common.Enums. The Parameter classes are being moved over in the same effort: TotalBedShear, Thermal and its subclasses, BiotaHeight and others now take and pass Common.Enums.Parameters. The ReadDataHF overrides here have to match the base declaration exactly, so they must move at the same time. If they don't, the override no longer lines up with its base, and the ids the Parameter classes pass to ReadData won't be the same type the readers compare against.

I'm fully qualifying every use as Common.Enums.Parameters. The alternatives would be a using directive or a type alias. The other files keep Enums.Group as it is (Thermal still sets Group = Enums.Group.WATER_QUAL), so the local Enums stays in use. A plain using of the Common namespace would leave two Enums names in play and make things ambiguous. A per-file alias would work, but it would differ from the explicit Common.Enums.Parameters spelling the neighbouring files are adopting. Spelling it out in full keeps every file consistent and makes the source of each id obvious.

The part that needs care is the integer arithmetic on the enum. The water-quality setup casts WQ_1 + i + 1 back to a parameter id. The matching in ReadDataHF compares against WQ_1 + 4 + iWQSaved[i], and it breaks on WQ_1 + 4 + iWQSaved[i] + 1. The comment says that, with iWQSaved = i - 3, the registered id equals the one ReadDataHF matches. That only holds if the shared enum keeps WQ_1 and the members after it in the same relative order with contiguous values. The class logic that treats saved indices of 19 and up as phyto or zoop classes also depends on those numbers. I still need to check the enum definition under Common to confirm this. I also need to check that every member used here exists there under the same name: BedElevation, Salinity, Temperature, Dye, Shellfish, Toxic, BedToxic, BedCohesiveSolids, BedNonCohesiveSolids, CohesiveSillSolids, NonCohesiveSillSolids, WQ_1, WQ_Phyto, WQ_Zoop, WaterSurfaceElevation, BottomShearStress, Velocity, VelocityMagnitude and Velocity_U, V and W.

This is a pure retargeting, and I'm not changing any conditions. The masking flags passed to GetData should still be computed the same way. The version branches are untouched too: m_ver > 100 for dye classes and m_Ver_VEL > 101 for the vertical velocity component. Elsewhere, the base output class declaring ReadDataHF and ReadData probably needs the same change. So does Model.GetParameter and anything else that takes a parameter id. Any remaining unqualified Enums.Parameters in files I haven't touched yet will fail to compile, which should make them easy to find.

The first test is that the solution builds with no unqualified Enums.Parameters left. Beyond that, I want a water-quality test. For each saved variable index, the id registered by AddParam should be the id ReadDataHF returns a row for. WQ_Phyto and WQ_Zoop should map saved index 20 to class 1. A reader-level test on a small known output file should also pin down the values returned for salinity, bed elevation and the velocity components at a given point and time.